In SmartAREffector, the field that records which target was recognized first is misleadingly named: it reads like a boolean flag, and "Id" suggests a target ID, but it actually stores a loop index into the targets array. Please give it a name that matches what it holds, with no change in behavior.

Each update, the current code collects the TargetEffector objects and, if any are found, resets isFirstRecognizedId_ to -1. It then fetches each target's result from smartARController_. The first recognized target is moved to the origin with identity rotation, its array position i is stored in the field, and setPose is applied to the controller's transform. The name says both "is", as if it were a bool, and "Id", which is easy to confuse with targets[i].targetID. In fact it holds an int array index, with -1 as the sentinel for "none yet". That ambiguity invites bugs where someone compares it against a targetID.

I am renaming it to firstRecognizedIndex_ rather than changing what it stores. Keeping the index leaves the -1 sentinel and the equality check working exactly as they do now. The field is private, but it may be read later in this file beyond the code I'm touching, so I need to check for every reference and rename those too. A rename should not change behavior, so the existing recognition and pose behavior is what any test should keep pinning down.